When the fiscal printer's reply is malformed, for example with a wrong checksum or a misplaced postamble, the driver re-sends the last packet and reads again, with no limit. A printer that keeps answering badly makes the driver retry forever. Bad replies should be retried a bounded number of times, like NAK. After that, the driver should stop communication and report the error through the error callback.

Right now the FPException catch in ReadBytes calls sendLastPackage and then a nested ReadBytes. Nothing counts these attempts. A printer that repeatedly sends bad replies (checksum errors, wrong postamble) recurses without end. It never sets CommunicationStoped and never calls raiseException. NAK handling already allows a fixed number of re-asks, so I'll mirror that: ask again up to 5 times, and give up on the sixth bad reply.

I'll keep a byte counter, mBadReplyCount, as a field, since the retries happen through nested ReadBytes calls and a local variable won't survive them. It has to be reset when a fresh packet is stored, in the method that copies into last_sent_packege, so every new command starts from zero. Resending the stored packet must not reset it. On giving up, if raiseException is set, I set CommunicationStoped and pass ex.Message to raiseException, then return. The test should check two cases. One bad reply followed by a good one still ends with two writes and no errors. Seven scripted bad replies stop after six writes, with CommunicationStoped true and a single "Invalid CRC" error.